In the video records page's MediaStore query, the variable holding the column name used for folder filtering is called `isQPlus`. The name reads like a boolean, but it holds a column name string. It should be renamed so the query logic is readable and easier to maintain, with no change in behaviour.

The variable `isQPlus` is a string set to `IMediaColumns.RelativePath` on Q and newer, and to `IMediaColumns.Data` otherwise. The name suggests a version flag, so anyone reading `$"{isQPlus} LIKE ?"` in the selection has to stop and work out that it is a column name. Renaming it to `pathColumn` says what it actually holds. This is a naming problem only. The query's results are not affected.

I will keep the change as a straight rename: the declaration plus its single use in `selection`. The selection itself still checks `OperatingSystem.IsAndroidVersionAtLeast(29)` and, on older versions, builds its own `Data` clause. That duplicates the version check in the ternary. Folding the two together is tempting, but it would change the structure, so I am leaving it for a separate change. I will also check that nothing else in the file refers to `isQPlus`. No test needs to change, since the behaviour stays the same. An existing test of the query, if there is one, should still show the same selection string on both sides of API 29.